When the items source of these custom layouts is reassigned, they should show exactly one generated view for the current collection, and nothing for a null collection. They should not depend on remembering which child they added last. Otherwise stale or duplicated content can stay on screen.

Today `OnItemsSourceChanged` keeps a `currentScrollView` field. On each call it removes only that remembered view from `Children`, then stores and appends the new `scrollview`. This only works while the field and `Children` agree. Anything else that ends up in `Children` is never removed, and the extra field is state that can drift. The two sibling controls use the same pattern with `_scrollView` and `currentLayout`, so I change all three the same way. Each one will call `Children.Clear()` before appending its new view, and the tracking fields go away.

Clearing assumes these layouts own all of their children. Any child a consumer declares on them will now be wiped, and that is probably worth checking in the pages that use them. In this file the clear runs before the null check, so a null `ItemsSource` leaves the layout empty. A test should assign a collection twice and expect `Children.Count` to be one. Setting it to null should leave it at zero.